The windmill mini-game script still depends on the UnityScript and Boo runtime libraries, for example to build the remaining-throws text through a runtime helper. It is also padded with leftovers: warning-suppression pragmas, an empty constructor, needless casts, and comparisons of a bool against a local `true`. We want these scripts to be plain, idiomatic C# that builds without those runtime assemblies. The windmill game must behave exactly as it does now: the same trigger conditions, the same HUD countdown and "x" marker, the same label position and half-alpha drawing, and the same end-of-game handling.

Right now `srcGamesWindrad` imports `Boo.Lang.Runtime` and `UnityScript.Lang`. The only real use I can see is `RuntimeServices.op_Addition`, which builds `contentHUD` from an empty string plus the remaining-throw count. The rest is noise. The fields sit between `#pragma warning disable/restore`, and there is an empty public constructor. The trigger checks cast `other.gameObject` to `UnityEngine.Object` just to read `name`. `OnTriggerExit` and `Update` compare `windradPlays` to a local `bool condition = true`. `OnGUI` declares a string of single-use locals (`num`, `x`, `y`, `width`, `height`, `rect`, `num2`, `color2`) to set the alpha, build a Rect, and restore the alpha.

The goal is to drop the runtime dependency and make the code readable. The sibling scripts `srcFlipper`, `srcGamesRinnen` and `srcGlider` get the same treatment. In `srcGlider`, the static fields `FPCparent` and `Glider` become `GameObject` instead of `object`, so calls there no longer need dynamic invocation. Once every script is clean, the project may be able to drop its references to those assemblies. That still needs a look across the remaining files.

I am rewriting by hand, not keeping a thin wrapper around `RuntimeServices`. A wrapper would keep the dependency alive. Each construct already has a direct C# equivalent. `string.Empty + int` produces the int's string form, and a negative value gives a leading "-". So the `contentHUD == "0" || Contains("-")` check still turns zero or negative into "x". The cast before `.name` is redundant, because `GameObject` inherits `name` from `UnityEngine.Object`. `windradPlays == true` is the same as `windradPlays`. Removing the empty constructor changes nothing, since C# supplies the implicit default and Unity instantiates the component itself.

The `OnGUI` collapse needs care. The old code assigned `Screen.width / 2 - 420` to a float, but the division was already integer division. Passing the same int expression straight into the `Rect` constructor gives the same rounding. The width and height, 800 and 180, convert to float just as the int locals did. For the alpha, I reuse one `color` variable: read `GUI.color`, set alpha 0.5, assign, draw the label, then read `GUI.color` again, set alpha 1, and assign. That matches the old `color2` path, which also re-read `GUI.color` after the label rather than reusing the first value.

One side effect: with the pragmas gone, the compiler may now warn about fields such as `playInitialized` or `anim`, depending on how they are used. That is acceptable, and probably useful, but I should look at any warnings that appear rather than re-add the suppression. The comments describing the start and exit conditions and the five-throw rule remain correct, so they stay.

A test should check the HUD text: 5 at the start, counting down with each throw, and "x" once `cocosThrowCount - startPoints` reaches five or more. The triggers should react only to "First Person Controller". Entering must require `windradPlays` false, `contentHUD` not "x", and `finishedGames < openDoors`. Exiting must require `windradPlays` true. `Update` should set `gameOver` and `contentHUD = "x"` once the count reaches `startPoints + 5`. After `OnGUI`, the GUI alpha should be back at 1.